Several chart tests each repeat the same four steps to open a terminal chart panel the way addChart does it. Those steps are getting the chart panel from the TradePanel, changing its symbol, populating it, and casting down to the panel's ChartWrapper. Keeping these copies in step is error-prone. Each test should open a chart panel in one shared way, so that when this sequence changes it changes in one place.

In ChartThreadTests, the test that opens a panel without showing it calls trade.GetChartPanel(app, "EUR/USD"), then changeSymbol("EUR/USD", false) and populate(). It then casts the panel to the controls ChartPanel and takes its GraphObjectsController as a ChartWrapper. Another test class repeats these lines exactly. A third helper, Open, does the same but also calls panel.Show() before reading the wrapper. I want one internal static helper on ChartThreadTests that takes the trade panel, the app and the symbol and returns the wrapper. It follows the pattern of Pump, which the other classes already call as ChartThreadTests.Pump.

The helper must not show the panel. The existing test depends on there being no window handle yet, as with a chart in a workspace that is still loading. Because of that, Open in the other class can no longer call panel.Show(), since it only gets the wrapper back. It can show the window through wrapper.FindForm().Show() instead. I should check that FindForm returns the panel's form at that point, and that showing it after the wrapper is taken works the same as before. The behaviour of the tests should not change. The CashItem count of 50 and the "restored" bar tool waits should still pass, which confirms the helper opens panels exactly as the inline code did.